The device-identifier structure's numeric member is being renamed from `DeviceID` to `Addr`. Any code still reading or writing the old member name will break. The dashboard card class needs to keep storing and returning its device ID through the new member so it compiles and behaves as before.

In the dashboard's card class, the constructor stores the incoming `ID` in `mDeviceID.DeviceID`, and the read-only `ID` property returns `mDeviceID.DeviceID`. The numeric member of that identifier type is being renamed to `Addr`, which probably better reflects that it is an address. Once it is renamed, both uses stop compiling. The fix is a straight substitution at these two spots.

I am not adding a compatibility alias on the type. That would leave two names for the same value. The same card pattern exists in `MainScreen`, so it needs the identical edit. The devices-table base class, which checks `DeviceID.DeviceID > 0` before calling `AssignChannel`, also changes. Other references across the project still need a search. A test should confirm that a card built with a given ID returns that same value from `ID`.